In the mind-map editor's document-building code, the local variable that tracks the current top-level document item is named `null2Root`. The name is unclear and does not say what the variable holds. It should be renamed so readers can follow how roots become chained document items. Behaviour must not change.

The loop walks `Roots` as an ArrayList of Controls. The first time through, it points the tracking variable at `doc.FirstItem`. After that, it creates a new `Item`, hangs it on the previous item's `Neighbour`, and moves forward to it. Each root's tree from `CreateTree` is then passed to `CreateDocItems` along with that item. So the variable always holds the document item for the root being processed. The name `null2Root` hides this; it sounds like a sentinel or a conversion rather than a cursor. I'm choosing `currDocRoot` because it follows the `currRootNode` style already used in the loop and makes clear it is the document-side counterpart.

This is a rename only. The null check that detects the first iteration, the Neighbour chaining and the call order all stay the same. The variable is local to this method, so nothing else needs to change. It makes no behaviour difference. A test, if any, would check that several roots still produce a FirstItem followed by a Neighbour chain in root order.